The Game class no longer lines up with the shared helpers it calls, so the project does not build. The dialog helper's button labels, the loading overlay and the enter-game network call have all changed shape, and one namespace import is no longer wanted. Game needs to build again and behave as before. In addition, when a user comes online, the enter-game message should tell the server which A/B test variant the user is in, so results can be tied to each group.

Right now Game builds its retry dialogs for the Addressables and entrypoint failures with named arguments `confirm:` and `close:`. The dialog helper probably names those parameters `confirmBtnText` and `cancelBtnText` now, which matches the naming SceneChat2 uses, so I rename them and keep the Thai labels "ลองอีกครั้ง" and "ยกเลิก" as they are. The check-in flow and the watch-ads callback call `UILoading.Show(null)`. I change these to `UILoading.Show()`, which is probably the overload or default the helper expects now. The `using Valtanor.Resource` import looks unused here, so I drop it. Before I do, I still need to check that nothing else in this large file resolves through that namespace.

The one real behaviour change is in `OnRecvUserOnlineComplete`. It will pass `ABTestController.instance.GetABTestParams()` into `NetworkHelper.SendUserEnterGameNew`, which lets the server group the enter-game event by test variant. The `GameFirebase.ABTestParam(ABTestController.DISABLE_TUTORIAL)` call stays the same. This relies on `ABTestController.instance` existing before that callback fires. GameInitialize adds the ABTestController component before Game and before `StartGame`, so that should hold, but I want to confirm the controller sets `instance` when it is added. A test should check that the enter-game request carries the A/B parameters and that both retry dialogs still show their two labelled buttons.